In the BGList file picker, double-clicking a column header is treated like picking a data row. When the AllowError cell of a row is empty or not a number, the exception escapes the handler. By the time it is raised, ListBCLInfo already holds that row's text fields, so the shared selection is left half-overwritten. The picker should ignore header double-clicks. A row with a bad AllowError should show an error message, keep the form open, and leave the stored selection and IsOK untouched, so nothing downstream acts on a broken choice.

The cell double-click handler now checks only `e.Row >= 0`. It does not look at `e.ColumnHeader`, so a double-click on a header cell with a non-negative row index is handled as a row pick. It then writes ManagementCode, LotNumber, Side, FileName, Inspector and LayerCode straight into the static `BGList.ListBCLInfo.BFI`. Only after that does it `float.Parse` the AllowError value from column 5. When the parse fails, the existing comment already notes the problem: the text fields are overwritten while IsOK stays as it was. The bare `catch { throw; }` then passes the exception out of an event handler, where nothing in this form handles it.

I'll add `!e.ColumnHeader` to the guard. I'll also move the parse ahead of every assignment into a local and assign that local later, so a failure happens before the static state is touched. I could instead copy BFI and roll it back in the catch, but parsing first is simpler and leaves no window of partial state. The catch should report the error through `MsgBox.ShowMsg(ex)` rather than rethrow. Because `base.Close()` comes after the assignments, the form stays open and the user can pick another row or close it.

The test needs its DoubleClick helper to accept a column-header flag. It should open BGList from the BG form and double-click the header, then check that the list is still visible. Next it types "x" into the AllowError cell and double-clicks that row, checking that the list stays open and exactly one message box appears mentioning "format". Finally it checks that pts_stripdone has no rows and the share file is still in place.